The account balance report form, and other report forms like it, still refer to the ribbon controls from the ZenroLor UI library by their old Swil-prefixed class names. That covers the text box, combo box, ribbon label, ribbon group and tab types. The forms should use the library's current names for these controls so the reports project builds against it again. Each report's ribbon must look and behave exactly as it does today. Only the control type names change. Shared helpers that merely share the old prefix are out of scope.

Right now this report form declares its amount filter fields (txtOpDebitAmt1 through txtCurCreditAmt2), the date filter combos and CompareFr/CompareTo as SwilTextBoxHost and SwilComboBoxHost. In its load setup it inserts SwilRibbonLabel items ("Debit", "Credit" and a blank one) into the rgb1, rgb2 and rgb3 groups of rbnBase.SelectedTab. It also casts the CompareFrom and CompareTo items back to SwilComboBoxHost. All of these are ZenroLor ribbon wrapper types, and they are the part that has to follow the library's naming.

The need is a naming one. The ribbon wrapper classes in ZenroLor probably now carry a Brironex prefix, so BrironexTextBoxHost, BrironexComboBoxHost and BrironexRibbonLabel, with the group, tab, button, check box, date picker and combo box classes following the same pattern. Every report form that names the old types has to follow. I plan a plain rename at each use. I could instead put using-alias directives at the top of each file and map the old names onto the new ones. That would shrink the edit, but it would leave two names for one type across the project and hide what the code actually references. A direct rename is easier to read later and easier to search for.

I have to be careful about scope. GeneralClass.SwilConvert shares the prefix but is a conversion helper, not a ribbon control, so the ToDecimal calls that read FrmOpDebitAmt and the other amounts stay as they are. cboLocationHost has no prefix and also stays. The C1.Win.C1Ribbon types used elsewhere, such as RibbonDatePicker, belong to a different library and are untouched. ComboBoxRibbon keeps its name too, even though the other forms cast through it to reach the inner combo box.

Behaviour must not move. The label inserted at index 0 shifts the existing items, so inserting "Credit" at index 3 still lands it after the label and the two debit items. The existing comment about that ordering stays accurate. The casts matter most at runtime. If the items built by the base form are of a different type than the one named in a cast, the form throws an InvalidCastException on load instead of failing at compile time. So the base form's item construction probably needs checking, to confirm it creates the renamed types.

This file is not the only one. The stock detail form, the receivable forms and their field declarations do the same thing. There the event wiring also uses the delegate type nested inside the combo box class, MyEventHandlerSelectedValueChanged, so the nested reference has to be renamed along with the outer class. Further report forms and possibly the base report form need the same treatment. A project-wide search for the old ribbon type names, with SwilConvert excluded, should come back empty when the work is done.

For verification, the reports project has to compile with no remaining references to the old control names. Opening the Account Balance report should then show the "Debit" and "Credit" labels in the expected positions in rgb2 and rgb3, and the blank label first in rgb1. The CompareFrom and CompareTo casts should succeed without an exception. A similar load of the stock detail and receivable reports should confirm that the report type selection handlers still fire.